The level-object builders in the host project are not reused across levels. The tutorial floor button, the computer block, and the spikes and saw in one level each build their own game objects by hand. They repeat what the shared builders already do. The only real difference is that the tutorial button uses 0.3-second press clips where the shared button uses 1-second clips. Each shared object should be built in one place, and each level should differ only in its settings.

Today LevelObjects.Button builds a Button cell with an Animation, fixed 1-second "Button Down" and "Button Up" clips, a TriggerButton_Data with the enter and exit action arrays, and presumably the TriggerButton itself. The tutorial Button elsewhere copies all of that by hand so it can use 0.3-second clips. That length is the only reason it can't call the shared builder. The fix I prefer is an optional clip-length parameter, `seconds`, defaulting to 1f. Every existing caller keeps its current timing and the tutorial passes 0.3f. The other option, a separate tutorial-specific builder, would keep the duplication alive. I'll also reword the class summary, since these builders now serve more than levels 2 to 4.

The tutorial case has an ordering wrinkle. Its TriggerAction_Tutorial has to sit on the button's own game object, so it can't exist before the button is built. I'll pass null for enter and an empty array for exit, add the action to `_button.gameObject`, and then set `_button.data.actionsEnter`. Passing an empty exit array where the old code left it unset probably doesn't matter, but it's worth a look. A test should check that the clips default to 1 second and honour 0.3f, and that the tutorial button's enter actions hold exactly its TriggerAction_Tutorial.